Exporting the terminal messages grid to CSV only produces the rows of the page the user is on, not the full result set. Also, terminal names or messages that contain commas or other special characters break the CSV columns. Export should contain every matching row, with each value kept in its own column.

Right now, when model.CurrentPageIndex has a value, the action sets message.DisplayStart from PortalConstants.GridDisplayLength and the page index, and it records currentPage. It does this whether the request is for the grid or for an export. The export therefore starts at the user's page offset, which is why the CSV comes back partial. I'll add !model.IsForExport to that condition so an export skips the paging offset. In the bulk terminals controller I'm writing DisplayStart as 0 under IsForExport inside the block. Here, skipping the block also leaves currentPage at 0. I'll check that nothing later in the export path depends on it. I also need to confirm whether a display length still caps the row count on export.

The CSV line is built with string.Format("{0},{1},{2}"), so a raw comma in TerminalName or Message shifts the columns. I'll pass both through the UnicodeSpecialCharacters extension, which probably replaces commas and similar characters with lookalikes. I need to check how it handles null strings, because Message could be empty. RowNum is numeric and needs nothing.

A test should cover two things. An export requested from page 3 should return all rows starting from the first. A terminal name containing a comma should stay within a single CSV column.